Several games, including the embroidery, Mondrian mansion, sailboat and ice games, each carry their own copy of the per-question countdown. That copy covers starting it, ticking it every frame, updating the HUD bar, firing a time-up, and suspending it across the pause menu. The copies are nearly identical but drift apart in small ways, and each new game has to paste them in again. I want one shared countdown in the common engine base that every game uses. HUD feedback, time-up behaviour and pause handling should then be the same everywhere, and a game should only say how long a question lasts and what happens when time runs out.

In this engine the timer is private state: `startQuestionTimer`, `timerPaused`, `questionTimer`, `questionEndTime` and `timeLimit`. `Update` is overridden only to call `QuestionTimerControl`. That method computes the remaining scaled game time, clamps it to `timeLimit`, pushes the fraction to `ui.hud.UpdateQuestionTimer`, and at zero stops the timer and calls `TimesUp`. `OnPause` remembers whether the timer was running and stops it, and `ResumePlay` restores that flag. The f003 engine has the same block almost line for line. The sailboat adds ship movement, and the ice engine has its own inline variant, so the duplication is real and should be removed.

I plan to move the loop into the normal-engine base. A `StartQuestionTimer(float)` there takes the duration. A protected `startQuestionTimer` flag and `questionEndTime` let subclasses stop or read the countdown. A virtual `QuestionTimeUp` is the hook games override. I could instead keep a per-game `StopQuestionTimer` wrapper, but all it does is clear the flag, so writing `startQuestionTimer = false` directly in the answer handler and `StopPlay` is simpler. The sailboat needs the remaining fraction every frame for `SetShipPosition`. Exposing `questionEndTime` lets it compute that in its own `Update` without a second timer.

For this file, `TimesUp` becomes the `QuestionTimeUp` override and keeps its body: disable game input, clear `inputRecId`, move the embroidery down, and start `QuestionEnd` as wrong. The react time it reports changes from the captured `timeLimit` to `dataModel.questionTime`. That matches as long as the question time does not change mid-question, which it probably does not. The `Update` override goes away completely. `OnPause` and `ResumePlay` keep only the background animations, so the base has to take over suspending and resuming the countdown. I need to make sure it does, or the timer will keep running through the pause menu or lose its running state.

There are edge cases. Time-up must fire exactly once: the base has to clear the flag before calling `QuestionTimeUp`. The ice engine's old loop never cleared it, so this consolidation should also fix it firing on every frame after expiry. An answer arriving on the same frame as expiry is guarded by `CheckInputEnabled`, which both paths disable. `StopPlay` must still halt the timer at game end. The HUD bar must still go from full to empty, with the fraction clamped.

A test should check four things. After the question time passes without input, `QuestionTimeUp` runs once and records a wrong answer whose react time equals the question time. Answering stops the countdown, so no time-up follows. Pausing and resuming keeps the remaining time and the running flag. `StopPlay` prevents any later time-up. The other engines that are not shown still need checking against the same contract.